The connection factory hands every caller the same cached connection, even when a later call asks for the read side instead of the write side. Reads can end up on the write database, and one caller disposing the connection breaks the others. Each call should get a fresh connection to the database it asked for.

Today GetConnect picks the elements by isMaster and takes the first connection string, but it caches the first IDbConnection it builds in a field. Every later call returns that cached object, no matter which side it asks for. So the first choice wins: a read that follows a write runs against the write database. Also, the connection is shared, so a caller that disposes it in a using block leaves the others with a dead object. Dispose also closes that cached field. I plan to drop the field and have each call invoke connFunc on the chosen string, leaving disposal to the caller. Dispose then only clears connFunc. I still need to check that the callers of GetConnect dispose what they get and do not rely on it staying shared.

The test builds a CqrsDbConfig with one write element and one read element. It creates MySqlConnection objects without opening them, so no live server is needed. It asserts that two write calls return different objects. It also asserts, through Database, that the two write connections point at DwDb and the read connection points at MidDb.